NotaVenta cannot yet be handled by the shared document code. Numero, id, monto, emision, impresa, saldo, cantidad_lineas, titulo_detalle, dolarizado and the project-split properties exist, but they are not wired to IOperable, IPoliza and IRepartibleEnProyectos. The journal-entry, project-split and generic operation screens therefore can't work with it the way they work with Venta, BoletaSueldo and NotaCompra. Its persisted fields also don't follow the same property-admin conventions, so emision and rubro may not save or load correctly. Bring NotaVenta in line with the other documents, with no change to its business behaviour.

NotaVenta already has most of what the shared interfaces ask for. Numero, id and monto are ordinary properties backed by padmin. Saldo is total_debe minus total_haber. Cantidad_lineas counts ledger lines, and titulo_detalle builds "Detalle Nota de Crédito No." plus the number. Total_asignado_a_proyectos and por_asignar_a_proyectos query notas_ventas_proyectos. Only rubro is tied to an interface member today (IRepartibleEnProyectos.rubro). The rest are plain public members. Generic code that takes an IPoliza, IOperable or IRepartibleEnProyectos probably can't use a NotaVenta until each member names what it implements. The fix is to add Implements clauses to the existing members. Wrapping them in new members would duplicate logic that is already correct.

The second problem is the keys NotaVenta uses with padmin. Its emision setter writes padmin("fecha_emision") and its rubro setter writes padmin("rubro_proyecto"), which are column names. The load code reads the same column names back. The sibling classes do it differently. NotaCompra writes padmin("emision") for a property mapped to fecha_emision. Venta is moving to padmin("rubro") and padmin("idReferenciaContacto"). So PropAdmin probably keys by property name and uses the Dal.Prop attribute to find the column. If so, NotaVenta's current writes likely go under keys PropAdmin doesn't know about. I'll switch both setters and both reads in the load routine to "emision" and "rubro". Fecha_contable keeps its key because its property name already matches the column. I still need to check how PropAdmin fills its values on load, to be sure the property-name key is right there too.

Numero, id and monto have no Dal.Prop attribute. Without one, PropAdmin probably doesn't treat them as mapped columns. I'll give numero a varchar mapping and monto a numeric mapping. Id gets int4, flagged as key and serial, with documentos_id_seq as its sequence, the same as Venta, BoletaSueldo and NotaCompra use, so ids stay unique across documents.

Some members are odd and I'll keep them as they are, only wiring them up. Impresa always reports false and discards assignments, and it now answers IPoliza.impresa. Dolarizado is always false. Titulo_proyectos is Private but can still implement IRepartibleEnProyectos.titulo, so it stays private. The emision setter still copies its value into fecha_contable, and the load code sets emision after fecha_contable. After loading, fecha_contable therefore still ends up equal to fecha_emision, as the existing comments say. Neither behaviour is mine to change in this work. I'll also add a ToString(nuevo) overload that returns titulo(nuevo), matching the one being added to Venta, so window-title code can treat both the same way.

Other things need a look. The class header has to declare every interface it now implements. BoletaSueldo, Venta and NotaCompra are going through the same alignment. Any callers that read padmin by the old column-name keys for NotaVenta should be searched for and updated.

Tests should cover the round trip. Set emision and rubro on a new note, save, reload, and confirm that fecha_emision and rubro_proyecto hold the right values in the database and that the properties return them. A new note should get its id from documentos_id_seq. A NotaVenta passed as IPoliza should return the same saldo, cantidad_lineas and titulo_detalle as direct access. Passed as IRepartibleEnProyectos, por_asignar_a_proyectos should still use the stored monto: a monto of 500 with 320 assigned leaves 180.